The village block-count line in the esc text panel builds its count through throwaway locals with meaningless names (a, str2), which makes the code harder to read. It should read clearly while producing exactly the same "方块数量(村子里)" text as before.

Right now the code reads the "xzblockworld14" string from PlayerPrefs and splits it on commas, dropping empty entries. It stores the pieces in an array called a, converts a.Length to a string held in str2, and appends that to GameTip.text. The behaviour is fine; the trouble is the names. a says nothing about what the pieces are, and str2 is a temporary that exists only to be concatenated. This is the same cleanup I'm doing elsewhere, giving things names like tokens, now and interval and inlining one-use temporaries.

I'll rename the array to blocks and concatenate blocks.Length directly. C# string concatenation calls ToString on the int anyway, so the text comes out identical. The split options stay the same, so an empty string still gives a count of 0. Trailing commas are still not counted as blocks. A check only needs to confirm that the output matches the old output for empty, single-entry and trailing-comma inputs.